The helper that produces base64 JPEGs with a logo drawn in the centre is unreliable. Base64ToImage hands back an Image whose backing stream has already been closed, so drawing or saving that image later can fail with GDI+ errors. On top of that, the decoded logo images and the bitmaps these methods build are never disposed, so GDI handles pile up over repeated calls. I want logo decoding to return an image that can actually be used, and the generating methods to release their bitmaps and logo images once the base64 output is produced.

Base64ToImage currently decodes the string into a byte array, wraps it in a MemoryStream inside a using block, calls Image.FromStream and returns the image. The stream is disposed as the method returns. GDI+ can read lazily from the source stream for the whole life of the image, so drawing the returned logo with Graphics.DrawImage may fail. The fix is to stop disposing the stream there. Copying the result into a new Bitmap is another option that would let the stream close, but it makes an extra copy of every image, and the existing comment already says the stream must stay open. A MemoryStream over a byte array holds no unmanaged resources, so leaving it for the GC is fine, and the image keeps it reachable for as long as it needs it.

Both generating methods call Base64ToImage for image2 and then draw it onto _bitMap, but neither image2 nor _bitMap is ever disposed. I'll put image2 in a using that wraps the existing Graphics using, and call Dispose on _bitMap right after it is saved to the stream. The base64 output is built from ms.ToArray(), so freeing the bitmap first changes nothing. The logo position maths stays as it is.

One edge case: if Save throws, _bitMap still leaks. A using or try/finally would cover that, and I should check how _bitMap is created before deciding. A test should run each method in a loop with the logo enabled and check that it returns valid JPEG base64 with no GDI+ exception.